When a newer book finishes downloading from the cloud, the test only checks that the new game IDs exist and that the manifest is saved. It never checks that the section the player is reading shows the new book's text. A stale section is a real failure mode and should be caught.

The cloud download test starts a download and waits for the progress bar and the "The new book is ready." status. It then asserts that "map" appears in the book's game IDs and that the manifest file names the new book. Nothing checks the visible section. If the controller swapped the book data but left the current section rendered from the old book, the test would still pass.

I will jump to section 2 right after starting the download. Once the book is ready, I will assert that the first content chunk reads "A locked gate blocks the way. A map is pinned to it." The book fixture's section 2 starts "A locked gate blocks the way.", so the extra sentence shows the content came from the downloaded book.

The jump must happen before the swap. Otherwise the assertion only proves that jumping after the swap works, not that an open section gets refreshed. I still need to confirm whether the reload path already re-renders the current section, or whether the loader needs a change too.